The platform entity in Entities.PlatFormEntities cannot carry several fields that other parts of the system now exchange. These are tax office codes and names, a handler name, an area value, and invoice requester details such as taxpayer ID, address, bank account and bank name. It needs to hold them so the data can be mapped, stored and passed on rather than silently dropped.

The class currently ends with the uuid property, whose setter simply assigns `_uuid`. Nothing on it holds the tax-office codes and name, the GD_XM and KP_PERSON values, the area figure, or the invoice-request data. Code that fills or serializes this entity has nowhere to put those values. They are probably lost during mapping. I add plain auto-properties of type string, named to match the incoming field names exactly (upper case, plus the lowercase `ysmj`). That way reflection- or name-based mapping picks them up without extra attributes. I don't copy the backing-field pattern used for uuid, because these need no validation.

Strings keep everything nullable. A missing column simply leaves null, and I avoid guessing numeric types for codes or the area. The other changed files, such as queries, DTOs or insert statements, still need a look so they use the same names. A test should map a record that has these fields into the entity and check that each value survives, and that absent fields stay null.